On the daily reward panel, the countdown to the next sign-on does not work. Future items do not reliably show their wait time, and it does not tick down. After signing today, players should see live countdowns on the coming days' items, each one a day later than the one before.

UIDailyRewardPanel already has a method, UpdateCountDown, documented as the per-second countdown update. When _canSignOn, it works out hours for each item after signIndex as h + (i - signIndex - 2) * 24. Nothing I can find calls it once a second, though. The items after signIndex also never toggle their wait object, _objItemWaitList. My fix is to override Update, floor Time.realtimeSinceStartup to a whole second, and call UpdateCountDown only when that second changes. That means no coroutine or timer to manage, and no label rewrite every frame. The wait object for each later item is shown only when its status object, _objItemStatusList1, is hidden, so the two never overlap.

The menu test goes right after the daily reward button is tapped and item 1 reads "Tomorrow". It runs the engine for a bit over a second so at least one tick fires. Then it checks that Item_2's WaitTime is visible. Last, it parses the "H : M : S" texts of Item_2 and Item_3. Item_3's hours should be 24 more than Item_2's, with the same minutes and seconds.